When a W/O part line or item whose parts came from stock is deleted and the parts are put back, the stock does not get back the cost it had. A part whose master part has no cost, received at 10.00, can return at a different cost, and a serialized piece loses its cost, price and condition. Put-back stock should keep exactly what it had in stock, whether or not the location inspects parts individually.

AddStock_NonSN looks up the location's shop row through ShopRow when the customer is "Stock". When it finds one, it adds the qty and also sets cost = @cost. That overwrite is right for P/O receiving, where the new cost is the point. For a put-back it reprices the whole row, including quantity that never left, using whatever cost the W/O line carries. Before this work that line cost was not the stock row's cost at all, so it could be the master part's 0. I'll add an optional PutBack parameter, defaulting to false so receiving and other callers behave as before. When it is true, the UPDATE leaves cost alone and only adds qty and refreshes inspect_date.

The INSERT path still writes @cost. That path is taken when parts are individually inspected (ShopRow gives 0), when no shop row exists, or for an owner's stock. So the part line's Cost has to equal the stock cost. That is why DeductFromStock now folds the taken rows' cost into Cost, and why KeepStockPiece records a serial piece's cost, price and condition before DeleteSerial. The delete-and-put-back caller probably needs to pass PutBack true, and that still needs a look. The test should take and delete both parts with parts_indiv_inspect at 0 and at 1. It should then pin down that K88-FLT stock sums to 5 at cost 10, and that serial M-88 is back at cost 100, price 450, condition "Overhauled".